The annotation view model's drawing switch still uses the old annotation type names (Freeform, Lines, Arrows, Ellipse). The shared annotation type enum is being renamed to Freehand, Line, Arrow and Circle. The renderer needs to match those names so the project builds again and each annotation kind keeps drawing as it does now.

The render loop in the view model switches on item.Type for each annotation. Its cases are Freeform, which builds a list of points and strokes them, then Lines and Arrows, which each need exactly two points, and Ellipse, which also checks for two points. The canvas component is also moving to Freehand, where it used Scribble when adding points. So the shared AnnotationTypeDM enum is probably being renamed, and this switch stops compiling unless its case labels follow. I only rename the labels. I keep the branch bodies, the two-point guards and the GetDrawingPoint calls as they are, so drawing behaviour does not change.

Other switches or comparisons on AnnotationTypeDM probably exist elsewhere, and they still need a check for the old names. The same goes for any serialization that relies on enum names rather than integer values, since a rename there would break stored annotations. A test should render one item of each type and confirm the matching branch runs. It should also confirm that Line, Arrow and Circle items with fewer than two points draw nothing.